Serializing revision merge information throws a NullReferenceException when a revision merge has no associated merge link. Such merges should still serialize, recording the missing link in a recognizable way. The link-writing pass should ignore them instead of crashing.

Right now the writer that emits a revision merge writes SrcRevId, DstRevId and the type, then writes revMerge.Link.Id unconditionally. The later loop that writes links reads revision.Link.LinkName, SourceObject and DestinationObject directly. Any revision merge whose Link is null therefore throws in both places. I don't want to drop those merges from the output, because the source/destination revision data is still meaningful. So when Link is null I'll write -5 as the link id, a value real link ids should never take. In the link-writing loop I'll just continue past entries with a null Link, ahead of the existing skip for unnamed links with no source or destination.

The reader side probably needs a look so that -5 resolves to "no link" rather than a failed lookup. It should also be checked that nothing else treats negative ids specially. A test should round-trip a revision merge with a null Link alongside one with a real link. It should check that serialization doesn't throw, that -5 is written for the missing link, and that only the real link appears in the link section.